The adapter in ConfigurationEditor.Infrastructure.Adapters has a misspelled protected internal virtual method, ExecutGetTagMapQuery, which subclasses and tests have to override or call under that name. There is also a local in the open-from-file handler named factoryValue that actually holds a factory name. Both should read correctly so that the extension points and the code are clear to maintainers.

HandleGetTagMapQuery calls ExecutGetTagMapQuery. That method is protected internal virtual and forwards to _controller.GetTagMapQuery(command.CorrelationId). The handler then wraps the returned string in a TagMap inside a GetTagMapResponse and sends it on the result channel. The name is missing an "e", unlike its neighbours ExecuteSave and ExecuteRemove. I am renaming it to ExecuteGetTagMapQuery. Because it is virtual and protected internal, any subclass that overrides it, and any test double or test that calls it by name, probably still uses the old spelling. Those would stop compiling, because an `override` with no matching base method is an error in C#. I need to search the solution for ExecutGetTagMapQuery and update every reference along with this file. I am not keeping a forwarding alias, because two virtuals with near-identical names would invite confusion about which one to override.

While I'm here, the local factoryValue receives aggregate.GetFactoryName() and feeds FactoryName in OpenDeviceFromFileResult. Renaming it to factoryName matches the property and changes nothing else. A test should override ExecuteGetTagMapQuery to return a known string. It should then assert that HandleGetTagMapQuery sends a GetTagMapResponse whose TagMap holds that string.